The registration view's code is harder to read than it needs to be. Click handlers are wired with verbose explicit delegate construction. Child lookups go through `base.transform` for no clear reason. The validation conditions carry redundant parentheses. Some names are vague or misspelled: `regex1` for the password pattern, and `itemMode` for the returned code model.

I'd like this file tidied into idiomatic C# so it is easier to maintain and review. The register flow must behave exactly as it does today: the same validation rules, the same alerts and toasts, and the same request sent for verification codes.

Today `ViewRegister` looks up `BtnComeback` and `BtnLogin` and subscribes to their `OnMouseClick` events. Each subscription wraps the handler in `new ViewWidget.onMouseClick(...)`. It then finds four `UIInput` children through `GameUtility.FindChild<UIInput>(base.transform, ...)`. The vcode request and the register submit both validate their input with regexes. Each check is written in the form `!(regex.IsMatch(x)) || ...`, and the password-confirmation check reads `!(pwd.Equals(comfirmPwd))`. The callback to `ModelManager.GetIdentifyingCode` names its parameter `itemMode`. The password pattern lives in a local called `regex1`. None of this is wrong, but it is noisy, and the names don't say what they hold.

Most of the cleanup relies on the compiler doing what the verbose forms spell out. A method group converts implicitly to the event's delegate type, so `+= OnComebackClick` subscribes exactly the same handler. Delegate equality is by target and method. So any unsubscription elsewhere that still uses the explicit constructor keeps matching, though I'd probably glance for such sites anyway.

Removing the parentheses around `regex.IsMatch(...)` and `pwd.Equals(...)` changes nothing. The logical not binds to the whole invocation either way.

Renaming `itemMode` to `itemModel` and `regex1` to `pwdRegex` is local to each scope. The rename only has to reach the single `null` check inside the callback and the one `IsMatch` call.

The one change that deserves a real check is `base.transform` becoming plain `transform`. The two resolve to the same member only if neither `ViewRegister` nor anything between it and `BaseView` declares its own `transform` with `new`. That would hide the inherited one, and the unqualified name would then bind to the hiding member. I need to confirm no such member exists before dropping `base.`. If it does, I leave those four lookups alone.

I'm deliberately keeping the conditions themselves untouched. The mobile regex, the `mobileStr.Length != 11` check, and the password pattern and length bounds all stay as written. This task is about readability, and any change to what counts as valid input belongs in a separate, reviewable change.

The same goes for the code-type argument. It is still `IdentifyingCodeType.REGISTER.ToString().ToLower()`, and the existing comment warns that renaming the enum member alters what the server receives. The existing comments about the visitor-only login shortcut and about when the countdown starts also stay as they are. I could have pulled the duplicated mobile regex into a shared field. That would change where the regex is constructed, though, and it goes beyond the rename-and-simplify scope I want here.

Nothing outside this file should need to change. Every rename is a local variable or an anonymous-method parameter, and the event subscriptions keep the same handler methods.

A test or manual check should pin down that behaviour is identical on each path. Tapping the back and login buttons should still invoke their handlers. An invalid or wrong-length mobile number should still show the mobile alert, both when requesting a code and when submitting. A password that fails the pattern or the length bounds should still show the password alert, and mismatched passwords should still show the mismatch alert. A successful code request should still close the loading popup, show the toast, and send the lower-cased `REGISTER` name. A null model from that request should still take the failure path.